The DLMS frame builders in this file no longer compile. The ASN.1 tag enums they use have been renamed elsewhere in the project: tag classes and encodings now have upper-case names, and the context class is now named context-specific. The affected spots are the application tag in the initiate request and the context tags in the object-identifier builders. They need to build again and keep producing the same tag bytes, so association and request frames sent to meters stay unchanged.

Three places in this file build an ASN.1 tag byte with `new ASN1.TAG(...).GetValue()`. One is the application tag with number 31 in the initiate/xDLMS block. The other two are in the `GetBytes` methods that emit object identifiers: a context, constructed tag with number 1, and a context, primitive tag with number 11. They refer to `TagClass.Application`, `TagClass.Context`, `TagEncoding.Primitive` and `TagEncoding.Constructed`. Those members probably no longer exist after the ASN.1 enum rename, so the file fails to build. The fix is to point each call at the matching new member: `APPLICATION`, `CONTEXT_SPECIFIC`, `PRIMITIVE` and `CONSTRUCTED`. Tag numbers and the surrounding length and byte logic stay as they are.

I am not adding aliases or keeping the old names in the enum. The rename was a deliberate change elsewhere, and every call site should use one spelling. I still need to search the rest of the project for any other uses of the old member names. A useful test would check that `GetValue()` for these three tags returns the same bytes as before. In particular, context-specific plus constructed must still give the same class and encoding bits that `Context` did, so nothing changes on the wire.